When no objects are listed, OutputSceneInfo's scene dump only covers whichever root GameObject it happens to find first, and the assembled text is never output anywhere. Dumping the scene should cover every root object and make the result visible in the log.

Right now, when no objects are specified, the method calls FindObjectsOfType(typeof(GameObject)) and iterates. It passes the first object whose transform.parent is null to BuildDebugString and then breaks. Because FindObjectsOfType has no fixed order, which root gets dumped is effectively arbitrary, and all other roots are skipped. After that, "end" is appended to outputString and the method returns without doing anything with it, so all that work is lost.

The fix is to drop the break so every root GameObject is appended in turn. Then I'll log the finished string with Debug.Log after "end". Writing to a file or a UI would mean new plumbing, while the console is the obvious place for a debug dump. The order of roots in the output still varies, and I'll keep the comment saying so. I'll also update both comments so they no longer describe the old behaviour. A test should check that a scene with several roots produces one log entry containing all of them, followed by "end".